The notification pool never picks up push notifications. Its read step is empty, so messages that reach the device never enter the pool's received list and listeners are never told. It should collect newly received notifications, add them to the pool, and notify subscribers so the game can show them.

Right now `ReadNotifications` is an empty method called from the pool's update path, so `receivedMessages` only holds whatever else puts into it. I plan to read `UnityEngine.iOS.NotificationServices.remoteNotifications` and build a `GameSparkNotification` for each one. The message id and title come from `userInfo["messageId"]` and `userInfo["title"]`, and the body comes from `alertBody`. After that I call `ClearRemoteNotifications` so the next read only sees new arrivals. I gather the batch into a local list before appending it, because subscribers to `OnReivedMessagesUpdate` should get only the new messages, not the whole pool.

If `remoteNotificationCount` is 0, I return early so listeners don't get empty updates. The event may have no subscribers, so I null-check it. The casts assume the payload always carries `messageId` and `title`. That probably needs a look against what the server actually sends, since a missing key could throw. This code depends on the iOS API, and other platforms still need a look. A test should pin down three things: one event per non-empty batch containing exactly the new items, the pool growing by that batch, and no event when nothing has arrived.